Every command typed into the input script searches the scene for "Player" and tries to parse the words after the command as numbers, even commands such as "frames" or "touch" that need neither. The scene search is a cost paid on every line. Only "accel" and "move" should parse a three-number vector, and only "move" should need the player. Behaviour of every command should otherwise stay the same.

At the top of `Run` I call `Numbers (words, 1)`, set a `vector` flag and call `GameObject.Find ("Player")` before the switch. So every command pays for a scene search and a parse it may not use. "accel" and "move" then each repeat the same three-number check and build the same `Vector3`. I move the parse and lookup into those two cases. C# will not let one case fall through into the next once it has a body, so I stack the "accel" and "move" labels and branch on `command`. The guard fails when `xyz` is null or not length 3. For "move" it also fails when `player` is null, so "accel" still works in a scene with no Player.

`Numbers` clamps the array size with `Math.Max (0, words.Length - start)` only because it is called with `start` 1 even on empty input. Once the call sits inside a case, `words` has at least the command, so the size cannot go negative and I drop the clamp. Before that, I still need to check that every other caller of `Numbers` never passes a `start` larger than `words.Length`, or it would throw. Tests should cover "accel 1 2 3" with no Player, "move" without a Player returning false, wrong number counts for both, and empty input.